The merger still calls its helpers by their old WinCan names even though the surrounding code now uses ValvaRia naming. The process and error log headers read product and version from a WinCan-named class, and the drawing and CleverScan copy steps call WinCan-named file-listing helpers. It also imports namespaces it no longer uses. As the rename moves through the solution, this file stops building and stays inconsistent with its neighbours. It should use the ValvaRia-named counterparts and drop the unused imports. The log headers and the drawing and scan copying must behave exactly as before.

Today this part of the merger does three kinds of work. It opens an `ErrorLogger` and, once a destination project exists, a `ProcessLogger`, and writes a process-info header for each. The product and file-version parts of that header come from `WinCanMerger.AssemblyInfo`, indexed by `AssemblyInfo.AssemblyProduct` and `AssemblyInfo.AssemblyFileVersion`. Later it copies drawing files from the source root and from each sub-directory through `MergerEx.GetWinCanDrawFiles`, and it copies CleverScan files from each sub-directory through `MergerEx.GetWinCanCleverScanFiles`. It also imports `TORLATIX.Core.UI`, although nothing I touch here seems to need it.

The cause is the rename of the merger from WinCan to ValvaRia. The other pieces of it are already in progress: the backup namespace becomes `ValvaRia.Backup`, doubled `Core.Core.Application` references collapse to `Core.Application`, `Merger` becomes a partial class, and stale usings disappear across several files. Once the helper class and the `MergerEx` methods carry ValvaRia names, these call sites no longer resolve. So the work here is mostly bringing references in line with the new names, not changing any behaviour.

One alternative would be to keep the WinCan-named entry points alive as thin forwarders so this file could stay as it is. I don't want that. It leaves two names for the same thing and hides the parts of the rename that are still unfinished. It also makes it unclear which name new code should use. So I point every call at `ValvaRiaMerger.AssemblyInfo`, `MergerEx.GetValvaRiaDrawFiles` and `MergerEx.GetValvaRiaCleverScanFiles` directly. I also drop the `TORLATIX.Core.UI` import, after checking that nothing else in the file depends on it.

Some things must not move. The indices into `AssemblyInfo` stay the same, so the header still gets product and file version. The literal process name passed first to `WriteProcessInfo` and the `"Merger[.Merger()]"` tag are separate strings. Whether they should follow the rename is a wider question about what log readers expect, so I leave them alone in this step and note them for a later look. On the copy side, the drawing copy goes ahead at the root without asking when no drawings exist on one side. The per-sub-directory mapping to object ids and the CleverScan sub-folder handling also depend only on the lists the helpers return. They behave the same as long as the renamed helpers match the same files as before. I still need to confirm in `MergerEx` that the rename left their matching untouched.

Beyond this file, the `MergerEx` declarations and the class that exposes `AssemblyInfo` have to carry the new names. I should also search the project for any other caller of the old names, for example the service-host path that is taking shape around the merge job parameters. Otherwise the build breaks elsewhere.

A test should pin down three things. First, the project builds with no references to the WinCan-named helpers. Second, given a source tree with drawings in the root and in object sub-directories, the same set of files lands in the destination as before, and likewise for CleverScan sub-folders. Third, the error and process log headers still contain the assembly's product name and file version.